The shared singleton and event accessors have names that say nothing, such as Prop_0, Boolean_0 and Messager.action_9. Readers have to trace each one back to learn that it means "the instance", "has it been created" or "the infrared view toggle event". We want these accessors to read clearly across the codebase, with the infrared component using the clear names too. Behaviour must not change, so performance gating and switching into infrared view work exactly as before.

InfraredManager reaches into three shared things. It uses Singleton<PerformanceManager>.Prop_0 to compare the performance level against NeedLevel in OnEnable, Start and SetInfrared. It subscribes and unsubscribes SetInfrared on Messager.action_9 in OnEnable and OnDisable. In Start it checks SingletonUnity<ViewManager>.Boolean_0 before reading Prop_0.ViewMode_0, so it can go straight to infrared if the view already is. Those names hide what they mean. Prop_0 is the singleton's instance. Boolean_0 is whether it has been created yet. action_9 is the infrared-view event.

The renames themselves live in the singleton base classes and in Messager. Here I only repoint the call sites to Instance, IsCreated and onInfraredView. Every other user has to move in the same step, or the project stops building. That includes Animal's reuse path, GameInUIControl, PlayerCamera and probably many more. I keep this pure renaming: no logic, ordering or conditions change. That includes the early base.enabled = false returns and the IsCreated guard, which still has to run before Instance in Start so that Instance is never touched when no ViewManager exists.

One thing to be careful about is that the subscribe and unsubscribe must both point at the same renamed event, or a handler could leak. For checks, a full compile is the main safeguard. Beyond that, I should confirm that entering infrared view still switches materials on enabled managers. Low-performance devices should still disable the component, and a manager that starts while infrared is already active should switch at once.